The Tools > Upgrade Firmware handler in the main form no longer builds against the shared types. It still uses an old hardware-type enum and connection-mode names that the connection-mode enum does not have. The firmware dialog now expects the Jupiter hardware class from the site file. Fix the handler so the upgrade dialog opens again, with the connection mode set correctly during and after it.

The handler reads `CurrSiteFile.jupiterAppDesc.JupiterHwType` into an `eHardwareType` local and falls back to `eHardwareType.JUPITER_HARDWARE` when that access throws, which is probably when no site file is open. `JupiterHwType` and the firmware dialog's constructor both work in `eJupiterHWClass`, so the local has to be that type. For the fallback I'll use `htJupiterAll`, the same default the connection-wizard code now uses when there is no application description. It is the broad class rather than a guess at a specific model, which fits the intent of the "older hardware" comment.

The connection modes are the other problem. `CN_CONNECTION_MODE` only defines `cnOffLine`, `cnOnLine` and `cnAuto`, plus aliases other callers need. `UDP_CTRLR` and `LAN_MARS` are not among them. I could add more aliases, but the aliases map controller-side names to `cnOffLine`. The dialog still talks to the device through `hostControl`, uploading over FTP and writing settings back, so forcing offline would probably cut it off. I'll set `cnAuto` while the dialog runs and `cnOnLine` when it returns anything other than Yes. The Yes path, which takes the form offline, stays as it is.

A test should open the dialog with and without a site file, check that the hardware class is passed through or falls back to `htJupiterAll`, and check that the mode is `cnAuto` during the dialog and `cnOnLine` after a cancel.